The price list (Cjenovnik) opened from the wholesale (VP) ribbon page and from the PRO page has no test behind it. I want confidence that a user can pick an article in the wholesale price list, change its purchase price and its price without tax, and save and print without any warning or error window appearing. The new price must be stored for that warehouse and article only, and other articles' prices must stay as they were. Each page must also list only the prices of its own kind of warehouse. These are everyday edits, and a wrong or silently lost price goes straight onto documents.

The existing test fixture writes Sklad.xml and SkladUserRights.xml into a temporary folder. It gives the user rights (SUR_VRSTAPRAVA 3) on every warehouse it creates. It writes no warehouse prices, so nothing in the fixture gives the Cjenovnik form any rows to show. The first step is to write a SkladCijene_Stream.xml next to the other files, with a small, deliberate set of tblSkladCijene rows. Warehouse 1 gets A1 at 2/3/4 and A2 at 8/10/12, and warehouse 3 gets A1 at 1/2/3. Every other column gets a neutral value: active true, zero min/max and margins, web flag false, empty description. That way the loader probably does not have to deal with missing fields. I expect warehouse 1 to be of the wholesale kind and warehouse 3 of the kind the PRO page uses, but that depends on the SKL_VRSTA_SKLADISTA values in the warehouse data, and I still need to confirm it there.

The hard part of driving this form from a test is modal windows. If Izmjeni or Printaj shows a message box or any other dialog, the call blocks and the test hangs. I could stub out message boxes, but that would hide exactly what I want to catch. Instead I want a helper that runs an action, closes every modal form that opens, and returns what each one said. A WinForms Timer on a 100 ms interval fits this well, because its Tick runs on the UI thread inside the modal message loop. Each tick looks through Application.OpenForms, takes the first form whose Modal is true, and records its caption and the text of all its controls, gathered recursively. If the form has a private msgbox_text field, it records that too, read with a null-conditional so other forms do not fail. Then it closes the form. The tick must stop looping right after Close, because closing changes OpenForms while it is being enumerated. The test then asserts the returned list is empty, so any unexpected prompt shows up in the failure along with its wording.

The test itself opens the price list from rpVP through btnVPCjenovnik. It waits until there are exactly two rows, meaning only warehouse 1's prices are listed. It focuses A2 with LocateByValue on colSKC_SIFRA and clicks Izmjeni. Then it checks that ceNC shows 8, so the editor actually loaded the focused row and not some other one. Next it sets NC to 9 and the price without tax to 12, and clicks Printaj.

To check persistence I don't want to trust the form's own grid. After closing the form, I reload through classCjenovnik.QueueSkladCijene_Stream(1). Then I look up rows in cacheSkladCijene by the key of warehouse and article. A2 must now have SKC_CIJENABEZ 12, and A1 in the same warehouse must still have 3. That A1 check catches a save that writes to the wrong row or to every row.

The second half opens the same form from rpPRO through btnPROCjenovnik. It expects one row, with a price of 2, which is warehouse 3's A1. That pins down that each page filters by its own warehouses. It also shows that a form instance opened earlier does not leak its warehouse into the next one. It is also the part most likely to need a fix elsewhere if both pages currently share one filter.

Anything the test exposes, such as a stray warning dialog, the wrong row being edited, or shared filtering, probably needs changes in the Cjenovnik form or classCjenovnik. I'll look at those once the test runs.